The static Debug helper in CL15 qualifies every reference to its own members with the class name: Debug.DebugText and Debug.DrawDebugMessage. This is noisy and reads oddly inside the class itself. I want those references to use the plain member names, with no change in behaviour, so the class is easier to read and maintain.

Inside the Debug class, Init assigns a new DdOrgTextDraw to Debug.DebugText. SetMessage, DrawDebugMessage and the overload taking x and y all go through the Debug prefix. So does End, which passes it to DdFunc.End. The x,y overload also calls Debug.DrawDebugMessage(). Every one of these targets a static member of the same class, so the qualifier is redundant. I'm dropping it everywhere and leaving each call and assignment otherwise as it is.

One thing I need to be sure of is that nothing else in scope is called DebugText or DrawDebugMessage. Otherwise the bare name could bind to something else. Inside the class, the class's own static members should take precedence, so resolution stays the same. The parameterless DrawDebugMessage call in the overload still picks the zero-argument version, because it passes no arguments. Since this is a pure readability change, I don't need a new test. The project just has to build, and debug text should draw exactly as before.